The email/chat control no longer builds against the current application layer. It still refers to the old sync configuration holder and an old chat message type enum. It should use the current sync service configuration and message type, so the support chat compiles again and keeps working.

This control checks whether the sync service is enabled before it sends a support message. When the service is off, it shows the "API not connected" warning and returns without setting a result. It also builds a chat message and tags it with an integer message type taken from the old ChatMessageType.InternalChatMessage. Both references point at APIs the application layer no longer exposes in that form. Sibling controls point the same way: the reminder control switches to the ApiConnector DTO MessageType.text, and the sync configuration control already calls MCSyncService. I'll read Config.Enabled from MCSyncService and use MessageType.text, fully qualified, to avoid clashes with other MessageType or Config names in scope.

The early-return behaviour and the warning text stay as they are. Only the source of the flag changes. The open question is whether MessageType.text has the same integer value the server expects for support messages that used to be sent as InternalChatMessage. I need to check that, because the cast stores a raw int. The hash is still generated after every field is set, so it covers the new type value. A test should check that a disabled sync config still shows the warning and leaves Result null. It should also check that an outgoing message carries the text type's integer value.